Umpire records for a game don't behave like the game's other offline data. Umpire changes are grouped, and offline-sync decisions made, under a different aggregate root type than the one used for the game itself. Umpires should be keyed under the same root type as their owning game. That way they sync, refresh and group consistently with the rest of that game's offline data.

Right now GameUmpiresDataProvider has GetParentId return the game id paired with AggregateRootType.GameLog. The GetByGame refresh filter also asks ShoudSyncToOffline with GameLog. The "is everything synced" check, however, goes through AllGamesSyncedToOffline, which tests AggregateRootExists with AggregateRootType.Game. So one code path treats umpires as children of a Game root and another as children of a GameLog root. If the context tracks offline games under Game, the refresh filter probably rejects every umpire and nothing gets stored locally. Pending changes are also grouped under a root that nothing else in the game uses.

The fix is to use AggregateRootType.Game in both places. I'm not adding a mapping from GameLog to Game, because the wider cleanup settles on one canonical value per root: Game, PracticeSession, None. The session-based providers and the asset extensions are being aligned the same way. I still need to check whether GameLog has other users before dropping it. A test should pin two things. GetParentId for an umpire returns the game id with Game. GetByGame's refresh stores umpires only for games flagged with ShoudSyncToOffline under Game, and skips umpires of other games in the same web result.